On the 一键买卖 / 双向委托 (buy-and-sell) screen, the 下单 button in the buy panel is left disabled after a buy goes through, so a trader cannot place a second buy in a row without leaving the screen. The account query that should refresh the buy panel after a code is entered does not seem to run for this screen either. The button should be enabled again after each confirmed buy, and the panel should refresh as it does on the other buy screens. A test should show two buys placed back to back from the screen.

The form code has two branches that handle the shared ucTrade1.PanelBuy controls. One runs buyAccountQuery with the PanelBuy price after a code is entered. The other, after a buy, focuses NupBuyPrice and sets PanelBuy.BtnBuy.Enabled back to true. Both are gated on GlobalData.curItemID == LeftBtnNameEnum.quick_buy. The buy-and-sell screen is reached through btnLeftBuyAndSell and also uses PanelBuy, so curItemID is probably btnLeftBuyAndSell while it is open. If so, neither branch runs. That would leave BtnBuy disabled after the first order and skip the account query, which is likely also why the max-buy figure stays empty.

The fix is to key both branches on btnLeftBuyAndSell, since that is the item this screen sets. I could add btnLeftBuyAndSell alongside quick_buy instead. But the comment on the first branch says it exists for the screen that uses the shared PanelBuy, and the buy-and-sell screen is that screen. I still need to check whether anything else sets quick_buy and depends on these branches, and adjust the comment to say 一键买卖.

The current test calls the view's doBuy directly and checks one order, so it never touches the button state. The new test, BuyAndSell_TwoBuysInARow, drives the screen the way a user does. It waits until TbMaxbuy is filled with something other than empty or "0", which shows the account query ran. It then loops twice: set the amount to 2, call PanelBuy's btnbuyOp_Click, and pump until enable_balance has dropped by 20 per buy and BtnBuy.Enabled is true. At the end it asserts there are exactly two 619005 rows for 600002 with entrust_amount 2, so the second click is known to have placed a real order.